The API clients don't agree on one serializer abstraction. Some take ApiSerializer and others take IBodySerializer, so the client factories and the per-service clients can't share one serializer type. The goal is to move the abonents client onto the common ISerializer contract so it fits with the rest.

Right now AbonentsApiClient takes an ApiSerializer in its constructor and stores it in a field of that type. Its error path for multiple search matches builds the message with JsonSerialization.SerializeObject(searchForm). Meanwhile ApiClientFactoryBase is switching its serializer field and its factory delegate to ISerializer. JsonBodySerializer now implements ISerializer, and the SafeParseResponse extensions hang off ISerializer. Once that happens, a factory delegate typed Func<NetworkCommandFactory, ISerializer, TClient> can no longer hand this client what its constructor asks for. So the constructor parameter and the field both have to become ISerializer.

For the "several abonents" exception I'm switching to Newtonsoft's JsonConvert.SerializeObject. The file probably needs the Newtonsoft.Json import checked. The message text stays the same, apart from how the form is rendered. The timeout doc comment stays as it is. A test should build the client through the factory with ISerializer and check that a multi-match search throws AbonentsApiClientException with the serialized form in the message.